Across our sensor frame builders, the first byte is the application command request, and it is written as a bare 0x74, as 116 in one place, or as a cast literal. Every frame builder should use a single named value for this command byte so it is consistent, searchable and maintainable.

In this file, two frame builders set ret[0] to 0x74, copy the low 32 bits of the sensor ID into bytes 1–4, and put 0x03 at byte 5. The same magic byte is repeated throughout the project's builders. Some have comments calling it hex 't', one uses decimal 116 with a "cal command" note, and others cast (byte)0x74. Few of them say what the byte means, and those only call it a command to sensor. I'll point every site at MSAPI.CMD_APPCMD_REQUEST. Its name marks it as the application-command request, and it means any future protocol change touches one place. A named constant beats adding a local const per file, because per-file copies would just scatter the duplication again.

The frame bytes must stay identical. I should check that the constant's value is 0x74. I also need to check that its type is byte or implicitly converts to byte, because the assignments into byte arrays have no cast. Comments that describe the frame as starting with 0x74 or 't' should be reworded to match. The ID truncation and the later bytes stay as they are. A test should assert that byte 0 of each frame still equals 0x74.